Box Slits cuts slits where slabs cross, but it does not say which slabs cut which. For assembly and labelling, users need each slab's branch to list the indices of the slabs that put a slit in it.

Today the nested loop over slab pairs (i, j) builds a cutter brep for each slab from the other slab of the pair. It adds a cutter to a slab's Cutters list only when that brep is not Nothing. Once that is done, the link to the other slab is lost, so nothing later can say where a slit came from. Finding the pairs again by intersecting the finished geometry would repeat work the loop has already done. So I give each Slab a CutterIndices list next to Cutters and fill it under the same Nothing checks: j goes to slabA and i to slabB. That keeps the two lists in step, and a pair that makes no cutter records no index.

In the output loop, I append each slab's indices to slits at path t as GH_Integer. I do it right after the slab is fetched and before the shape is built. Placed there, the branch follows the slab even if a later step skips it. I still need to check that this is what we want and that slits is set as an output. A test should use three slabs where only some pairs cross, and check that each branch holds exactly the other slabs' indices.